Several methods of the MixLine game controller use short or meaningless local names: jj, x, ca, geti, tii, ages, checBom next to checlBom, id, a and sss, plus one-use booleans ckL and soL. These make board setup, piece spawning, merge targeting, rock and bomb hits, combo effects and saving hard to follow, and invite mistakes when someone edits them. I want these locals to say what they hold, and trivial one-use flags folded into their conditions. Gameplay, save format and leaderboard posting must behave exactly as they do now.

The controller works, but many of its locals tell a reader nothing. In the board setup loop, jj flips between the two background sprites to make the checkerboard, starting true on odd columns. In spawning, x holds a value drawn from arIdDB and is compared against 9 for a rock and 10 for a bomb. When a merge has more than one candidate, ca and geti track the index and value of the smallest arDc entry. In the combo path, tii is the random 2 to 4 passed to effComboCtr._runAnim for id 7. In the rock and bomb routines, ages is a cell's id, checBom and checlBom look almost alike but mean "a bomb was found" and "a bomb hit is allowed", id indexes into list2, a is Score plus more while saving, and sss is the serialized board.

The clearest names come from what each value actually does. jj becomes altBg, x becomes idDB, and ca and geti become iMin and dcMin. tii becomes numCoin, ages becomes adid, and the bomb flags become foundBom and canBom. The list2 index becomes rockIdx, since every cell collected into list2 is a rock target, and calling it id is easy to confuse with SqrLineCtr.id and the spawn local id. a becomes tScore and sss becomes saveSqr. The booleans ckL and soL are each used once, right after they are set, so I fold them into the if condition and the _runAnim argument. The other locals with more descriptive names I leave alone.

I am renaming only, not restructuring. Pulling repeated GetComponent<SqrLineCtr>() calls into a variable, or building saveSqr with a StringBuilder, would be reasonable, but either one changes evaluation or allocation. That makes the result harder to check as behavior-neutral. Those can come later in their own change.

The risks are scope and evaluation order. adid is already declared inside the else-branch scan loop, so reusing it where ages was only works if those scopes are siblings and not nested. The compiler will catch any clash, but I still need to look. I also need to check that none of the new names matches a field. C# allows that shadowing, but it would be confusing. rockIdx is captured by the OnComplete lambda. Renaming a captured local does not change what the closure sees. Folding ckL moves the Rock/Bom read after the arEat.Length > 5 check. Both are plain reads with no side effects, so short-circuiting does not matter. soL was computed right before the call, so passing _nCb < 2 inline gives the same value.

Nothing outside the file should need to change, because every name involved is a method local. The comments stay, and they read better next to names like canBom and rockIdx.

Since behavior must not change, a check should pin down the observable outputs. New boards still alternate sprites in a checkerboard, starting on the other sprite in odd columns. Rocks and bombs still appear under the same maxId, count and fisYD conditions. On a tie, the closest-cell choice still picks the earliest minimal arDc index, because the comparison stays strict. With several bombs present, the bomb hit still targets the last one scanned. The saved board string still has 100 dash-separated entries with no trailing dash. The best score is still written and posted only when Score plus more beats the stored best. A save and reload round trip that gives the same board is the most useful single check.